The text player can only press NGUI widgets with "click". Many scenes take input as touches on plain scene objects through FingerGestures, so there is no way to drive them from the prompt, and those flows cannot be exercised. I want a typed command that taps a scene object by path and then lets the game run, the same way "click" does. It should appear in the help text and the header comment. Separately, "click" should accept object paths whose names contain spaces, which it cannot do today.

The command loop splits each typed line into `parts` and dispatches on the first word. "click" hands `Find(parts[1])` to `NGUIHost.Click`, reports the result, and runs two frames. Nothing reaches FingerGestures, so objects that respond only to touch gestures cannot be driven at all. Because "click" takes only `parts[1]`, a path with a space in any object name is probably cut off at the first space, and `Find` then looks up the wrong object or fails.

I'll add a "tap" case that mirrors "click": call `FingerGestures.Tap` on the found object, report the result, and run two frames. I pass `Vector2.zero` as the position, since the prompt has no screen coordinates to offer. If a gesture turns out to depend on where the touch lands, that choice needs another look. Both "click" and "tap" take a single argument, so each can take the rest of the line after the command word and trim it, rather than use `parts[1]`. That is `line.Substring(6)` for "click " and `line.Substring(4)` for "tap ". "type", "add", "menu" and "set" take more arguments after the path, so they stay on `parts`.

On edge cases, a bare "click" or "tap" with no path makes `Substring` throw. The existing catch prints that as a "player:" message, so the loop keeps going. The usage line in the header comment and the default help text both need "tap PATH" added. A test should tap an object that has a gesture handler and check that the reported result and the following frames reflect it. It should also click an object whose name contains a space.